Whether the pointer is over the panel is only refreshed once per panel update, so any check made before that update, or after the mouse moves, uses last frame's answer. Clicks and previews then disagree with where the pointer actually is, for example an entity ghost shown over the panel. Hovering should always reflect the current pointer.

Right now IsPointerOver is an auto-property with a private setter. The update method assigns it once per call: it is true when the canvas is active and RectTransformUtility.RectangleContainsScreenPoint finds Input.mousePosition inside _window. Anything that reads it before that update runs in a frame, or after the mouse moves, gets a stale value. The input filter is the obvious case, and the ghost preview deciding whether placement is blocked probably is too. I could try to reorder update calls. But computing the value on read is simpler and can't drift. The check is cheap, so I'll make the getter evaluate the same expression and delete the assignment in the update.

The toggle edge case still works. When the canvas is hidden, activeSelf short-circuits to false, and right after a toggle the next read sees the new state at once. A test should hide the panel and then move the pointer over where the window would be; the property should read false. With the panel shown, moving the pointer onto it and away should flip the value without an update in between. The cheat tests probably cover the ghost fading over the panel.